The texture atlas loader has misspelled identifiers. A local variable holding the atlas file path ends in "Atla", and the public sprite properties for untrimmed dimensions are spelled "Orginal" instead of "Original". The misspelled properties are part of the public surface that other code reads, so they should carry the correct spelling. Atlas XML parsing and sprite sizing must behave exactly as they do now.

This is a spelling cleanup with no behaviour change. The loader builds a path from path, "/" and filename into a local named filenameAtla, checks it with File.Exists, and then opens it in a StreamReader for the XmlSerializer. That local is private to the method, so renaming it to filenameAtlas touches only its declaration and its two uses. The sprite class has the properties OrginalWidth and OrginalHeight. They are bound to the "oW" and "oH" XML attributes, and the width and height getters fall back to Width and Height when the value is 0, meaning the sprite was not trimmed. I rename them to OriginalWidth and OriginalHeight and update both getters. The XmlAttribute names "oW" and "oH" stay as they are, so existing atlas files still deserialize the same way. That is why I rename the C# properties and leave the mapping alone.

Because the properties are public, anything elsewhere that reads OrginalWidth or OrginalHeight directly would no longer compile. I probably need to search the project for the old names and update those callers too. A small test should pin down two cases: deserializing an entry with oW and oH set fills OriginalWidth and OriginalHeight, and an entry without them makes the fallback getters return Width and Height.